When the currency code copy runs, a currency whose code uses mixed case, such as "SFr", ends up with no exchange code in U_BOY_EXCODE. Every currency should get its code copied over as it is, so rates can be matched for it as well.

Right now the copy loop reads CurrCode and takes initalValue as its upper-cased form before any mapping. It then calls Currencies.GetByKey(initalValue). For "SFr" the lookup asks for "SFR", which probably does not match the stored key, so currency comes back null and nothing gets written. The comment admits this: unmapped codes are stored only when the key lookup also matches them unchanged. Upper-casing the lookup key gains nothing, because the key has to be the original CurrCode. I will take initalValue as the raw code and update the comment so it says unmapped codes are stored as they are.

The explicit mappings ("CAN"→"CAD", "€"→"EUR", and the per-localization "$") compare against code, not initalValue, so this does not touch them. A test should insert an OCRN row with CurrCode 'SFr', run CopyCurrencyCodeToB1UpExCode, check that U_BOY_EXCODE is exactly "SFr", and then delete the row.